The event-wiring code for the PDF converter monitor events is full of casts that do nothing. Each byte of the interface ID is wrapped in a byte cast, the connection point from FindConnectionPoint is cast to the type it already has, and each stored handler is cast to System.Delegate before Equals is called. This makes the code hard to read and triggers redundant-cast warnings. The noise should go, with behaviour unchanged: the same interface ID is looked up, and removing a handler matches exactly the same sinks as now. The sibling event classes should get the same treatment.

Init here builds a sixteen-element byte array one element at a time, turns it into a Guid, calls FindConnectionPoint on m_ConnectionPointContainer, and stores the resulting UCOMIConnectionPoint in m_ConnectionPoint before creating a fresh ArrayList of sink helpers. The remove paths for OnEnd, OnPageStart and OnInit walk m_aEventSinkHelpers, and for each _IPDFConverterMonitorEvents_SinkHelper they check that the relevant delegate field is non-null and equal to the handler passed in. Every one of these spots carries a cast that changes nothing, and that is the whole problem: readability and compiler or analyzer noise, not wrong behaviour.

Taking the casts in turn. Each byte element is assigned an integer literal wrapped in a byte cast. C# implicitly converts a constant int to byte when the value is in range, and every value in the table lies between 0 and 255, the zero included, so the bare literal compiles to the same constant. I keep the numbers exactly as they are and do not reorder or reinterpret them; the Guid built from the array has to be identical. The connectionPoint local is declared as UCOMIConnectionPoint and filled by an out parameter of that type, so casting it to UCOMIConnectionPoint before storing it is a no-op.

The delegate casts deserve a second look, since Equals is where a cast could in principle pick a different overload. Casting m_OnEndDelegate and its siblings to System.Delegate and then calling Equals resolves to the virtual Equals(object) that delegates inherit; a delegate type cannot declare its own Equals, so calling it directly on the field reaches the same override through the same virtual dispatch. The comparison stays value equality, meaning a handler equal to the one added is found even if it is a different instance, and only the first match is removed, as the existing comments say. The null check before it stays, so a sink with no delegate for that event is still skipped without a call on null.

I could instead collapse the byte table into a single array initializer or a Guid built from a string, as one of the printer files already does with a hex initializer. I prefer to keep the element-by-element shape and only drop the casts, because the aim is cleanup with zero risk to the interface ID; rewriting the table into another form invites a transcription slip that would only show up at runtime as FindConnectionPoint throwing.

The other event classes have the same redundant connection-point cast after FindConnectionPoint: the printer and print-job monitor classes, the V5 variants, the easyPDF6 printer classes, and the Word events class, which uses the ComTypes IConnectionPoint. I apply the same one-line simplification in each so the family stays consistent. Each of those locals probably already has the target type, but I should confirm the declaration in every file before dropping its cast, since a cast there that actually narrowed from object would no longer compile without it.

For testing, behaviour is what must stay fixed. A test should attach a handler, confirm that Init advises on a connection point found by the same interface ID, then remove a delegate that is equal to but not the same instance as the one added and check that exactly that sink is unadvised and taken out of the list. Removing the last handler should still release the connection point so that a later add calls Init again.